Sizing the check-box columns throws a divide-by-zero when a control has too few columns: fewer than 3 in advanced view, or fewer than 2 otherwise. Such a layout has no check-box columns to size, so it should simply be skipped rather than crash.

The width calculation divides 100 by an integer quotient of maxCols. In advanced view that quotient is maxCols / 3, so any maxCols below 3 makes it zero and the division throws. The comment above it already admits that below 3 (or 2) columns it divides by zero. The non-advanced branch probably divides by maxCols / 2 in the same way, which would explain the threshold of 2 in that case. I return early when maxCols is below 3 for ADVANCED_VIEW and below 2 otherwise. In that case there are no count or text columns to size, so leaving the widths untouched is correct. Clamping the divisor to 1 would produce widths for columns that do not exist.

The same method exists in the OmniSearch configuration code under max_columns, and it needs the identical guard. I also drop the now-stale divide-by-zero remark in both places. A test should pin that advanced view with 2 columns and normal view with 1 column return without throwing. It should also pin that 6 columns in advanced view still yield text 50 and count 7.